Many helpers in Module1 still have short, meaningless names like gre, gtk, gto, gun, gve, hal, has, hbw, hcs and hdx. Each name says nothing about what the helper does. The group membership and add/remove routines, the log-file and message-list lock pairs, the message-list setters, the message processor's constructor and string conversions, and the scalar-deleting destructors can only be understood by reading their bodies and offsets. Tests and callers are just as hard to follow. Give these helpers descriptive names that state their purpose, with no change in behaviour, so that callers, comments and tests read clearly.

This block of Module1 is a set of small unsafe helpers that act on raw offsets. gtk checks whether a device is in the group's list at +52, and its overload checks the nested-group list at +56. gtm and gtn remove an entry from those lists. The two gto overloads and gtp append only when the item is absent. gun loops until the group list is empty and calls gum on the head each time. gve sets a busy flag on a CLogFile and gvf clears it at +4. hal and ham do the same for a MessageList at +84. han through hat store folder, address book, log file, server name, queue control, page options, prefix and area code at fixed offsets. haz, hba and hbb clean up message text. hbw starts COM per processor and hbx undoes it. hcs, hct and gre are deleting destructors: they call the real destructor and free the memory when bit 0 of flags is set.

None of this is wrong. The problem is readability alone. Comments already have to say things like "every gve must be paired with this call". The tests call Module1.gtk and Module1.hba, and reading them means checking each one against the body. Neighbouring helpers in the same partial class already have names like DeviceListRemoveAll and GroupDelete, so these short names also break with the file's own style.

The plan is a pure rename, kept in step everywhere. Names follow purpose. The group helpers become GroupContains, GroupRemoveDevice, GroupRemoveGroup, GroupAddDevice and GroupAddGroup, plus GroupListRemoveAll and GroupToManagedGuid. The lock pairs become LogFile_Lock/LogFile_Unlock and MessageList_Lock/MessageList_Unlock. The setters become MessageList_Set…. The text helpers become MessageList_ReplaceAccentedChars, MessageList_AppendTextWithoutControlChars and MessageList_MakeNumericText. The processor helpers become MessageProcessor_Construct/Destroy and BstrToString/StringToBstr. The deleting destructors become ServiceProvider_Delete, CallThread_Delete and LogFile_Delete, and they call the destructors under their new names: ServiceProvider_Destruct, CallThread_Destruct and LogFile_Destruct. The empty CWinAppEx hooks get the names of the MFC virtuals they fill in. I keep the existing overloads, GroupContains and GroupAddDevice, as overloads rather than splitting them, because they differ by parameter type and callers choose by argument. The odd case is GroupAddDevice(CGroup*, CStringT*). It actually adds a GUID to the list at +44, but I keep it as an overload to stay in line with how the old names were grouped.

Doc comments that mention the old names must change with the code. That covers the one on gvf/gve, the hal/ham pairing note, the hbw comment about hbx running on the same thread, and the gun comment that says gum must take each group off the list. Otherwise they would point at names that no longer exist.

Other partial files of Module1 also change. fec becomes CallThread_Destruct, gum becomes GroupListRemoveGroup, gtm and gtn become the group removers, gvx becomes LogFile_WritePageResult, and hdy is called as UuidOfApplication. Every call site has to move in the same step or the build breaks. Since these are C# statics, the compiler catches any reference I miss. The risk is overloads: a leftover call could bind silently to the wrong renamed method. So I will search for each old identifier across the project, and check any vtable-like tables or delegates that refer to the deleting destructors by name.

Tests should not change in meaning. The existing cases still need to pass with only the names updated. The group-nesting case removes inner, checks that GroupContains(outer, inner) is 0 and the device's group count is 1, then calls GroupListRemoveAll and expects both counts to be 0. The text case runs AppendTextWithoutControlChars, ReplaceAccentedChars and MakeNumericText in that order and expects "Cafe Ca #1*2\r" and "#1*2". If these pass unchanged, that shows no behaviour moved in the rename.